On team 1's custom class page, choosing a perk for slot 3 does not work as expected. The handler that writes perk slot 3 for the class named in lblCCA1 into the recipe text in srcFFA, and sets the perk picture on Team1Class1, reads its choice from a different list than the one for that slot. The user's pick is therefore ignored, and the result follows whatever that other list holds. Slot 3 should follow the team 1 slot 3 list, so the saved recipe and the preview picture match what the user chose.

Right now the perk slot 3 routine for team 1 has two parts. First it branches on lblCCA1.Text, one block for each of CustomClass1 to CustomClass5, mapping CustomClassN to allies.[N-1]. Inside each block it compares ListPerk3.SelectedItem against five names: Marksman, Stalker, Sitrep, Steady Aim and Dead Silence. On a match it searches srcFFA for the key "gameOpt defaultClasses.allies.[i].class.perks.[3]" and rewrites that line with the matching specialty value. After the class blocks, it compares ListPerk3.SelectedItem against the same five names again and sets My.Forms.Team1Class1.ImgPerk3.Image to the matching resource. Dead Silence uses My.Resources.totenstille, whose name differs from the display name.

The cause is the control it reads. The slot 3 list on the team 1 page is ListPerk31, but every comparison reads ListPerk3. ListPerk3 is probably a different combo box, maybe on another page or another slot, so the routine acts on a value the user never set here. The same kind of mismatch shows up elsewhere in the form. For example, the class "in use" handler named CheckBox2_CheckedChanged has to handle and read CheckBox3. So these names have drifted away from the controls on the page in more than one place, and I'm fixing this one routine.

I'll point every read at ListPerk31: all five comparisons in each of the five class blocks, all five in the picture section, and the control named in the doc comment. That is 30 comparisons. I'll leave the control names in the designer alone. Renaming ListPerk31 to ListPerk3 would mean touching designer code and any other code that already uses either name, which is a larger and riskier change than fixing where this routine reads from. I also need to check the sub's Handles clause. If it still points at ListPerk3, fixing only the reads would still leave the routine firing at the wrong time. It needs to be wired to ListPerk31's selection change, and I'll confirm that while I'm in there. I'll also search the project for other places that read ListPerk3 and may be meant for this slot.

The edge cases don't change. If nothing is selected, SelectedItem is Nothing. None of the string comparisons match, so neither srcFFA nor the picture changes, as the doc comment says. If lblCCA1 holds a name other than the five class names, no class block runs, but the picture section still sets ImgPerk3 as long as a perk is selected. Within a class block only one perk test can match, because the list has one selection. The key arrays each hold one entry, so each loop runs once. If the key is missing from srcFFA, the Find check skips the rewrite, and the picture is still updated.

The comparisons stay exact string equality. The item texts in ListPerk31 therefore have to match the five names exactly, including the space in "Steady Aim" and "Dead Silence". This is worth checking against the designer items for ListPerk31, since the item lists may differ from ListPerk3's.

A test should start the form and set lblCCA1.Text to each class name, for example CustomClass2. It should then select a perk in ListPerk31, say Stalker, and assert three things: the allies.[1] perks.[3] line in srcFFA now carries specialty_stalker, the other classes' lines are unchanged, and Team1Class1.ImgPerk3.Image is set. A second test should change ListPerk3 alone and assert that slot 3 in srcFFA does not change. Dead Silence deserves its own case to pin the specialty_quieter value and the totenstille image. One more case should clear the selection and confirm that nothing changes.